The wrong-word spin wheel leaves the global physics step in a bad state. When the wheel stops, the step is set to the frame time instead of the value it had before. If the dialog is closed mid-spin, the step stays at the tiny spinning value for the rest of the game. A forced landing angle also keeps pinning the wheel after it should move freely, so later spins do not turn. Time.fixedDeltaTime should go back to its original value after a spin or a close, and the wheel should spin normally afterwards.

Today, when SpeedUp begins, the dialog sets Time.fixedDeltaTime to 0.001f. On Stop it assigns Time.deltaTime, which is just whatever the last frame took, not the project's configured step. OnDestroy only removes the CONTROLL_LUCKYSPIN listener, so a dialog destroyed mid-spin leaves the 0.001f step in place for the whole game. I'll save the current fixedDeltaTime in a field just before overriding it in SpeedUp. Stop and OnDestroy will both restore that saved value. I save it at SpeedUp rather than in Start so that it reflects the value at the moment of the override. One edge case: if the dialog is destroyed without ever spinning, the field is still 0, and OnDestroy would write 0. That needs a look, probably by guarding on whether a spin happened.

The second problem is LerpTo. It loops while (true), snapping the wheel to controllAngle every frame until the object goes away, so the next spin on the same dialog can't turn it. I'll bound the loop to m_SpinnerType being SpeedDown, so the snap only holds while the wheel is slowing to a stop. DailySpinnerDialog has the same pattern and gets the same treatment. The tests should pin the step back at 0.02f after landing and after closing, and should check that the wheel angle moves noticeably during a re-spin.